Reading the card's row in KartFormu still opens its own connection and fills a data adapter by hand. Other forms and the parameter helpers already read through the shared data-access layer. The card form should do the same, so every read follows one path and opening connections stays in one place.

Today `Oku` builds a `DataTable` itself. It takes a connection from the form's `Baglanti()`, wraps the select of `Kolonlar()` from `_tablo` filtered on `_anahtar = @KOD` in a `SqlDataAdapter`, adds `@KOD` with `AddWithValue`, and fills. Nothing else in the function depends on how the table is filled. `_sema` is cloned from the result on the first call and `Editorler()` builds the editors from it. A code that has no saved row still has to give back an empty table that carries the columns. The shared `Obredex.Data.Eta.VeriErisim.Tablo` takes the SQL and name/value pairs and returns a `DataTable`, which is what `FrmDetayStk` and the parameter helpers now use. So I swap the body for one `Tablo` call with `"@KOD", kod`.

I keep the query text as it is, so behaviour stays the same as long as `Tablo` still returns the schema when there are no rows. That needs a look, because the editors are built from that schema. `Baglanti()` may be left with no callers; it is probably still used by saving, so I check before removing it, along with the `SqlClient` import. A test should load a saved code and an unsaved one and confirm both bring the same columns and that the editors appear.